The level catalog now holds 24 levels instead of 21, which moves where each round's battles sit in the list. The shop tests still describe and use the old layout. The Rap God store test marks the wrong battle as owned, and the comments name the wrong rounds. The tests should match the current catalog so they check what they claim to check.

The Rap God store test sets "Round 4 Owned" and "LevelOwned-19", taking round 4's seventh battle to be list index 18, levelID 19. The extra-life test says index 12 is the first battle of round 4. Both assume the 21-level catalog. With 24 levels, the boot test's count changes, and earlier rounds probably gain entries. So round 4's seventh battle is now at list index 21. Following the test's own index-plus-one convention, that is levelID 22. The test must set "LevelOwned-22", or it marks some other battle as owned. The button should then read "OWNED" instead of "$4.99" only for the right reason.

For the extra-life test I keep Game.SelectedLevel at 12, because the sale threshold is still list index 12. Only its meaning moves, to the first battle of round 3's second song, so I only update the comment. I could look up indices from Game.Levels, but the neighbouring tests hard-code indices too. Keeping literals makes each test state the layout it expects, so a future catalog change fails loudly.